When the derivatives computer is set to keep the reference value as the previous value, its velocities come out wrong after the first sample. The value change is measured from the reference, but it is divided by the time since the last sample, not the time since the reference. Velocities in this mode should be the change from the reference divided by the time elapsed since the reference.

Today `SimpleDerivativesComputer` finds velocity as `(curr - prev) / timeDiff` for each item, where `timeDiff` is `currentTime - _previousTime`. The constructor sets `_previousTime` to `referenceTime`, and it probably moves forward after each call. With `_keepReferenceValueAsPrevious` set, `_previousValues` probably stays on the reference values. So the numerator spans from the reference to now while the denominator covers only the latest step. The first sample comes out right because both spans match. Every later sample is inflated by the ratio of the two intervals.

I will keep the reference time in a readonly `_referenceTime` field, set in the constructor. The velocity divisor will then depend on the flag: time since the reference when the flag is on, time since the previous sample when it is off. I am leaving `timeDiff` as it is, because the acceleration step probably still needs it; velocities do change sample by sample, so that step should stay on the consecutive interval. I need to check that. A `currentTime` equal to the reference time still gives infinity or NaN, as the existing comment says. A test should use keep-reference mode with at least three samples at uneven times and check that the second and later velocities equal the change from the reference divided by the time since the reference. It should also check that the default mode gives the same results as before.